When an order is printed on the handheld's printer with PrintRows turned off and PrintTotal turned on, nothing checks that the printout still shows the order's total. A regression here would leave customers with a receipt that has no rows and a wrong or missing amount. Add a test that saves such an order and confirms the printed total equals the order's value.

The existing tests build an order with OrderWithRow, fill in the article dialog and save it. Some of them check files on disk after saving. None of them covers printing when rows are switched off, so the total-only printout can break without any test failing. I want a test that enables the printer through GlobalSettings.MiscSettings.PrinterSettings, sets PrinterMode to Always, PrintRows to false and PrintTotal to true, and then clicks SaveBtn_Click. I set quantity 4 and price 12 so the total is not trivially zero.

For the expected value I don't recompute it from my inputs. I fetch the saved order from ServerManager.TheServer using the ResultingDocumentNo on the order model and take pris times antal from its single row, so any rounding or price rule the server applies is reflected. Printing probably formats the amount as Swedish currency with the symbol dropped and ":-" appended, so I build a culture 1053 with an empty CurrencySymbol and look for that string. The printed output lands in a PrinterCE folder under the base directory. Older files may sit there, so I only read files written at or after the time the save started, and I assert that at least one of them contains the total. No other code needs to change.